Saving Amazon B2B sales-return field mappings to the local database breaks once there is more than one mapping in the list. Loading the saved mappings also throws when a column name or the CreatedBy value is stored as null. Both saving and loading need to work for any number of mappings, and null text fields should come back as null instead of crashing.

The save routine reuses one SQLiteCommand in a foreach over amazonSalesReturnFieldMappings. On each pass it sets CommandText again, then creates and adds fresh @PririRaColumnName, @AmazonColumnName, @CreatedBy and @CreatedDate parameters. The parameters from earlier passes are never cleared, so from the second mapping on, the collection holds duplicate names. That probably makes the insert fail, or binds the wrong values. The simplest fix is to call command.Parameters.Clear() right after setting CommandText in each pass. I could instead create the parameters once before the loop and only assign values inside it. That would mean restructuring the loop, which does more than this fix needs, so I'll keep the current per-row shape.

On the read side, reader.GetString(0..2) throws when a column is DBNull. I'll check IsDBNull before each of the three string reads and map nulls to null. The date parsing already falls back to DateTime.MinValue when the stored text can't be parsed, so I'll leave it alone. A test should save two or more mappings and read all of them back with the values intact. It should also read a row that has null column names or a null CreatedBy and get nulls back rather than an exception.